The address range check for incoming records does not behave as intended. Records whose address lies between 1960 and DFFF (hex) should be accepted and everything else rejected, but today some in-range records, such as one at 2000, are rejected and some out-of-range ones are let through. The check must follow true numeric address order.

Today both the bounds and each record address go through HexEncoding.GetBytes and then BitConverter.ToUInt16. On a little-endian machine that turns "1960" into 0x6019 and "DFFF" into 0xFFDF. The existing comment argues that this is harmless because both sides share one byte order. That is wrong: swapping the bytes of every value does not preserve their ordering. An address of 2000 becomes 0x0020, which falls below 0x6019, so a valid record is dropped. The comparison in IsValidAddress therefore has to work on the real 16-bit values.

I will build each value as high byte shifted left by eight, OR'd with the low byte. I apply this to LowEnd, HighEnd and Address together and correct the comment. Reversing the arrays or checking BitConverter.IsLittleEndian would also work, but the shift is explicit and does not depend on the platform. The approach assumes four hex characters give exactly two bytes. It is worth checking how HexEncoding.GetBytes treats non-hex characters in a line. A test should pin down the edges: 195F rejected, 1960 and DFFF accepted, E000 rejected, and a middle value like 2000 accepted.